The ColPriorities constructors set Error through a doubled self-assignment, and a later method evaluates WeightsPriorities.Count into a discard for no reason. This is leftover noise that looks like a bug and confuses readers. The code should read cleanly, and its behaviour should not change.

Both ColPriorities constructors assign Error twice in one expression: "Error = Error = ValnevikErrors.GetEmdsErrorInfo(...)". The right-hand assignment already stores the no-error info, and the outer one just writes the same value back into Error. If Error is a plain field or auto-property this does nothing beyond the single assignment. A property with side effects in its setter would run twice, so I'll check its declaration to confirm that collapsing it to one assignment keeps behaviour the same. Further down, inside the try block, "_ = WeightsPriorities.Count;" reads a count and discards it before the foreach. That has no effect on a List, so I'm taking it out.

I'm keeping this to cleanup and not touching the ChildCounter loop logic. Behaviour should stay identical. Existing tests covering construction, both the parameterless and the DataTable version with an expected CercNoError state, and the lookup by targetChildCounter should pass unchanged. No other files need edits.